The game UI manager code uses vague or misleading local and field names. Loop variables over operator cards and team entries are all called `o`. The scale field that is applied to both health bars and skill bars is named as if it were only for blood or HP bars. This makes the code harder to read and review, especially in the methods that switch card availability on and off. I want clearer, descriptive names in this class, in line with similar cleanups in the related manager and data classes. Behavior must not change in any way.

In this class several loops use a single-letter variable `o`, and it means different things in different places. In `OnResetGame`, `TurnDroppedOperatorUiOff`, and the method that turns cards back on, `o` is an element of `OperatorCardComponentList`, so it is a card component. In the setup loop over `m_OperatorInTeamDict.Values`, `o` is a team entry that carries `OperatorCode`, `Elite` and `Level` and gets passed into `OperatorCardComponent.init`. Using one letter for both makes a reader stop and work out the type each time. There is also the field `m_BloodLocalScale`. The HP-bar code for enemies uses it, but so does the operator bar setup, which applies it to both the HP bar's and the skill bar's `RectTransform`. The name says "blood", yet the value is really a shared bar scale.

The fix is purely a matter of naming. In loops over `OperatorCardComponentList` I will call the variable `card`. In the team loop I will call it `operatorCard`, since it is the card data that gets handed to the card component's `init` and keyed by operator code into `VarOperatorInfoDict`. I will rename `m_BloodLocalScale` to `m_BarLocalScale`, which fits both of its uses. I thought about splitting it into two fields, one for HP and one for skill scale. That would suggest they might differ, and today they share one value, `(0.2, 0.5, 1)`. Keeping a single field with an honest name says exactly what the code does.

I need to watch for shadowing and clashes. The team loop already declares locals named `operatorCardComponent`, `varOperatorInfo` and `operatorInfo`, so `operatorCard` must not collide with any of them. It does not, but it sits close to `operatorCardComponent`. That is acceptable because one is the data and the other is the component built from it. In `TurnDroppedOperatorUiOff` and the turn-on method, `card` has to replace every use inside the loop body, including the reads of `OperatorInTeamIndex` and the `turnOff`, `turnOffCheck` and `turnOnCheck` calls. Missing one would leave a dangling `o` and the build would catch it. `m_BloodLocalScale` is a private field, so renaming it cannot affect other classes. I should still search the project for the old name in case anything reaches it by reflection or string. That is unlikely for a private `Vector3`.

The same cleanup is happening elsewhere. `Operator.InitByGameUIManager` gets its parameter renamed to `operatorCardComponent`. `OperatorInfo`'s constructor parameters lose their abbreviations. `StaticOperatorInfo`'s `block` parameter becomes `numCanBlock`. `EnemyManager` uses `prefabName` where it had `prefabPath`, and the agent test replaces `TEST_ACTION` with `firstAction`. `EnemyManager` also now calls `Remove` on `OperatorDistanceDict` instead of `OperatorDistanceList`. That depends on the ranged-enemy side exposing a member by that name, and I still need to check that part of the wider change compiles. None of it changes what this file calls, because the method names it uses on `OperatorCardComponent` and the operator manager stay as they are.

Since nothing about behavior should move, testing is mostly about regression. The project should compile without errors. A level should start with cards placed at the same offsets and with the same attributes recorded in `VarOperatorInfoDict`. Operator and enemy bars should still appear at the 0.2 by 0.5 scale. Card availability, meaning entries added to and removed from `AvailableOperatorCardIndexSet` as cost changes or when `mustOff` is true, should match what happened before. A quick play-through that deploys an operator and then lets cost recover would cover both the turn-off and turn-on paths.